A simulated frame records each unit's state but nothing about commanders. Scripts and tests cannot ask a frame who owned a unit, or what a commander's carriers, stored resources, pop cap and pop cap usage were. The frame should answer these questions for the moment it ends.

Today SimStateFrame stores per-entity objects and offers FindObject<T> by ID or by Entity. It has nothing keyed by commander. The new RunFrame in the simulation records a UnitState for each unit, with its OwnerCommander, and a CommanderState for each commander. So the frame needs somewhere to keep commander states. I'll add a dictionary keyed by CommanderID. AddCommanderState overwrites any existing entry rather than throwing, so recording the same commander twice keeps the last state. FindCommanderState uses TryGetValue and returns null for an unknown commander. The script layer's GetMostRecentCommanderState passes that null straight through.

For ownership I won't add a second map. I'll read it from the UnitState already stored on the entity. An entity with no UnitState in the frame gives CommanderID.None. A test should check that after a spawn, the frame reports the right owner, the hitpoints and the commander's pop cap usage.